The measure-parameter validation file imports GenericUtils under the alias App. When a reader meets App.IsWithinTolerance, they can't tell where the helper comes from. Give the alias a name that matches the class it points to, so the tolerance check can be understood at a glance.

Right now this parameter class aliases ESRI.Solutions.AdvancedLRS.Core.GenericUtils as App. The alias is used in the from/to measure check, which throws a RestException with status 400 when fromMeas is greater than or equal to toMeas, or when the two values lie within 1e-06 of each other. "App" suggests something application-wide, and that hides the fact that this is a plain utility class. I want to keep an alias rather than drop it. The unaliased name might collide with, or read ambiguously against, the other Utils namespaces already imported here, so I'll alias it as GenericUtils, which is clear and carries the least risk.

This only renames the alias. The condition, the tolerance value, the thrown status code and the message format all stay exactly the same. I still need to search this file for any other uses of App that the rename has to cover. No behaviour changes, so a build plus the existing validation tests should be enough. Those tests should still reject equal measures, near-equal measures and reversed measures.